The map's pin manager can place pins but has no way to move one. A pin of a given type, such as the player's ship, needs to glide to a new spot on the map over a set duration instead of jumping. That way, travel between islands shows on the map as it happens.

The pin manager keeps a list of `_pinHooks`, each carrying `Data` with a `Type` and a `Point` transform. It has screen-bound helpers such as `InY`, but nothing animates a pin toward a target. Callers elsewhere probably know a pin only by its type, as an int, and a destination Vector3, which the new `ToMapPin` extension gives from a map point. So I'll add a `Move(int type, Vector3 to, TimeSpan time)` that finds the first hook whose `(int)Data.Type` matches. I'll tween its `Point` with DOTween's `DOMove`, passing `time.TotalSeconds` as a float.

DOTween keeps this short and frame-driven, which beats a hand-written coroutine or an Update lerp inside this class. If no pin has that type, `FirstOrDefault` returns null and the null-conditional makes the call do nothing. If several pins share a type, only the first one moves. Overlapping calls on the same pin aren't killed first. That's worth checking with callers. A test should pin down that the pin ends at `to` once the duration has passed, and that an unknown type is harmless.